The damage handlers in the boss parts (pad, core and the shared part base) use a throwaway local named `num` for the fraction of life lost. They also carry redundant float casts. Rename the local to say what it holds and tidy the casts so the emission math reads clearly, with behaviour left unchanged.

In Boss01Pad's damage handler, after subtracting damages from currentLife, the code works out ((float)startLife - (float)currentLife) / (float)startLife into a local called `num`. It then sets emissionModule.rateOverTime to num * num * 50f. The comment above it already explains this is the fraction of life lost. The name says nothing, though, so I'll call it lifeLostRatio. Only the first operand needs an explicit float cast. Once startLife is cast, C# promotes currentLife in the subtraction and the int divisor in the division, so the result is identical. Boss01Core has the same expression, and BossPartBase uses a similar `num` (1 minus the life ratio), so I'll rename that one damageRatio and trim the divisor cast in GetCurrentLifeRatio as well.

Edge cases stay the same. A zero startLife still divides by zero in float. Overkill still pushes the ratio above 1 before the <= 0 branch runs. A test should check that the rate matches the commented examples: 18 for pad 100/40 and 28.125 for core 200/50.